The label sheet's HTML template hardcodes the A4 page margin and the gap between labels as bare millimetre literals inside the CSS. Any other code that needs those dimensions, such as layout or fit calculations for label sizes, has to repeat the same numbers. Both values should be defined once and shared, so the printed sheet and any size logic cannot drift apart.

Right now the stylesheet in the LabelSheet template writes the @page margin as mm(8m) and the grid gap as mm(2m). Column count, label width and label height already come from the size object, but margin and gap are magic numbers. Other code that works out how many labels fit across or down an A4 page probably needs the same two values. If it keeps its own copies, changing one place silently breaks the layout. I'll expose them as static members on LabelSize, Margin and Gap, next to the per-size dimensions. I'm not making them per-instance properties of size, because the template uses them as sheet-wide values and not per label size. They stay decimals, so mm() formats them exactly as before.

The CSS output must not change: a test should render a sheet and check that the @page margin and the .sheet gap still come out as the same millimetre strings. LabelSize needs the two new members, and any code that repeats 8 or 2 should probably be switched to use them. I still need to check where that happens.